When switch points are detected over a "final" series, which holds only the previous and current value rather than one entry per record, the points come out with the wrong time, location and address. They take these from the record at the series index instead of the last record, so the time and place are stale or misaligned. Final-series points should report the moment and place of the last record, because that is where the current value was observed.

Right now the loop indexes everything by i. It reads the check time from parms.Tabular.Key[i], and each point built for ValueStarted or ValueChanged takes parms.Tabular.Value[i] and the address from GetAddress of that same entry. That works when values line up one-to-one with the tabular records. For a final series it does not: values is just [previous, current], so i is 0 or 1 and picks an early record from the tabular data. The current value belongs to the last record, so its point should carry that record's time and place. I am adding a row index that is the last key index when isFinal is set and i otherwise. I use it only for the tabular lookups: dtCheck, the Value entry and its address. values.GetValue(i) and the index stored in the point stay on i, because they still refer to positions in the series. Validators also keep using parms.qq and i.

I am choosing this over rebuilding the final series to mirror the records because that would touch every caller. One remapped index is the smallest fix. Duration follows on its own, since it is computed as dtCheck minus current?.DTEvent. A test should feed a final series over several records and check that a detected point has the last record's time, value entry and address, while a non-final series keeps its per-record behaviour. The change to pool clearing in the connection check is separate test-infrastructure work and does not affect this logic.